Live summaries on this page do not refresh on their own the first time it opens; periodic refresh only begins after the user leaves and comes back. Also, leaving and quickly returning can leave more than one refresh timer running, which repeats reloads. The page should refresh every 15 seconds from the first appearance, with exactly one refresh loop active at a time.

Right now OnAppearing sets timerstate to "ON" and calls RunTimer only inside the branch where BDailySummaries or BBDailySummaries already hold items. On the first appearance the constructor is still loading, so that branch is skipped and no timer starts. Moving RunTimer out of the branch, ahead of it, fixes that; the reload calls and ItemsSource assignments stay conditional. But that makes the second problem worse. The Device.StartTimer callback only checks timerstate when it ticks, every 15 seconds. If the page disappears and reappears before the old timer ticks, timerstate is "ON" again and the old loop keeps running beside the new one.

Rather than adding more string states to timerstate, I give each RunTimer call a run number from a counter field, timerRuns. The callback returns false when timerstate is "OFF" or when its number is no longer the latest, so older loops end at their next tick. Both arguments of RunTimer stay ignored. A test should check that refresh starts on first appearance and that a quick disappear and reappear leaves only one active loop.